The inventory model no longer matches the current item-sort vocabulary. The sort-type names and the descending flag on the sort-settings constructor have been renamed, but the inventory model still uses the old names. Its default sort parameter, its login reset and its three property initializers are all affected. The inventory model should use the current names so the project builds again. The default orders must stay as they are: equipment by grade, highest first, and enhancers and materials in recommended order, ascending. Players should see no change in how their lists are sorted.

Today the inventory model hard-codes sort defaults in three places. `GetEquipments` defaults its `sort` argument to `ItemSortType.PriorityOrder` cast to int. The login initializer rebuilds `EquipmentSort` with `RankTypeOrder` and `reverse: true`, and rebuilds `EnhancerSort` and `MaterialSort` with `PriorityOrder`. The property initializers repeat the same values, with `reverse: false` written out for the enhancer and material sorts. Sorting itself looks consistent across the project, but the enum members and the `ItemSort` parameter have been renamed. These references are now stale and won't compile.

I'll map the old names onto the new ones and keep the meaning. `PriorityOrder` probably becomes `Recommend`, `RankTypeOrder` probably becomes `Grade`, and `reverse` becomes `isDescending`. I want to confirm that mapping against the enum definition, and check that the int values behind `Recommend` are what `Equipments.GetEquipments` and `GetIndexedEquipment` expect, since the sort is passed as an int. I could leave the old names behind as aliases, but that would keep two vocabularies alive. The neighbouring code is being moved to the new names too: the consumable extract types, `WithDelay` and the `Null` request args. So a clean rename fits better.

One small point: in the login reset I'll pass `false` positionally for the enhancer and material sorts. That only works if the descending flag is the second constructor parameter, so I'll check the signature. It also means a future reorder of parameters would silently change behaviour there, unlike the named arguments in the initializers. A test should pin down three things: after the login initializer runs, `EquipmentSort` is grade-descending and the other two are recommend-ascending; the property defaults match those values before any login; and calling `GetEquipments` without a sort gives the recommend order.